The UploadTimelineToServerInstantly process node no longer builds against the current Tilda core types and VL libraries. Its references to the timeline, clip and category types, the frame-delay helper and the factory helper do not resolve. Its calls to the timeline's Split and to the client's SetTimelineElement use parameter passing modes that do not match those signatures. I want the node to compile again without any change to what it sends to the server. It should also be constructible the same way as the other nodes, from a NodeContext or with defaults, so tests and patches can create it.

Today the node declares its frame delay as FrameDelay<bool> and builds it with FrameDelay<bool>.Create. It reads the timeline through Timeline_In.Split with a dozen ref arguments and pushes each element with TClient_In.SetTimelineElement(ref key, ref text, ref time). It names the model types as VL.Tilda.TildaTimeline_C, VL.Tilda.IClip_I and VL.Tilda.TildaCategory_R, and it uses IVLFactoryExperimental.CreateDefault() with no alias in scope that points at a concrete type. None of this lines up with the types the project compiles against now. The model lives under _Tilda_Core_.VL.Tilda, the frame delay is _CoreLibBasics_.Control.FrameDelay_VYPkCl1PIexL9IROxeL6ju<T>, and the experimental factory operations sit under _System_Reflection_.System.Reflection.IVLFactory.Experimental._Operations_. The long suffix on the frame-delay name is unclear to me, but it is the name that resolves, so I use it as is.

I want to touch the body as little as possible, so I won't rewrite every VL.Tilda.X reference with its full prefix. Instead I put a namespace alias, using VL = global::_Tilda_Core_.VL, inside namespace Tilda, and every existing VL.Tilda.* mention then resolves to the core types. For the factory I add a file-level using alias named IVLFactoryExperimental, so the two static factory fields stay as they are. The unused VL.Core.Diagnostics import can go.

The alias has one side effect. Inside the namespace, VL now means the core VL namespace, so VL.Core.Serialization.Serialize no longer reaches the library serializer. Both serialize calls, for categories and for clips, need the global:: qualifier. I have to keep their behaviour exactly as it is. A null serialization result still becomes an empty string and is sent rather than skipped. Clip text still has its double quotes escaped with a backslash before sending. The framebase, name and ID sends keep their conditions and their ToString formatting.

For the calls, I read Split as producing its values, so the arguments become out. SetTimelineElement reads a key and a text and yields a timestamp, so the key and text become in and the time becomes out. The locals are still declared and defaulted first. That is harmless with out and means I don't have to restructure the body. I should check that the clipTime used in the clip loop is still assigned or declared correctly once it becomes an out argument, and that every one of the twelve Split outputs has the right type in order.

I also add static Create(NodeContext) and CreateDefault() factories that forward to the constructor, with CreateDefault passing NodeContext.Default. That is probably the shape the surrounding node types offer, and it lets tests build the node without a patch host. I prefer this to changing the constructor, which existing callers probably still use.

The first thing a test should pin down is that the node compiles and can be made through CreateDefault. Beyond that, I'd like a test with a fake or recording client. It should check that an Update with Upload_In set sends the framebase, name, ID, categories and each clip keyed by its GUID. It should check that a null category serialization goes out as an empty string, and that a clip containing "a" arrives as \"a\". It should also cover the frame-delay path, so that the flush state from the previous frame still gates what is sent.